The history-loading test waits for the "R14" record with its own hand-written stopwatch-and-sleep loop. Another test class in the same project already has a polling helper. This test should wait in the same way, so the suite has one polling approach to maintain instead of scattered copies.

After calling history.OnLoadMoreMessages, the test starts a Stopwatch. It then sleeps in 20 ms steps until history.History contains an entry with ID "R14" or 5000 ms have passed, and only then asserts the full R27..R5 sequence. AutoTestCommunicationTests already has a WaitUntil(Func<bool>, int) that polls a condition against a UtcNow deadline. That helper is private, so other classes can't reach it. I'd rather widen it to internal and call it here than copy it into a new shared utility class, because that change is smaller and keeps one implementation.

The timeout stays at 5000 ms and the wait condition stays the same, so what the test checks is unchanged. WaitUntil's bool return is ignored here, as the old loop's outcome was. On a timeout, the Assert.Equal on the sequence still reports the failure. Once the loop is gone, the System.Diagnostics and System.Threading usings are unused and can be dropped.